Two battle problems in ghost levels need fixing. A bubble that lands on the last live row and pops nothing can push that row into the shield, which then drops bubbles and awards drop score it should not. When one shot frees several fairies that all hit the boss, the boss can die before the later queued hits have played. Both should behave correctly and be covered by tests.

The shield trigger now sits at y 0.365. In a ghost level the last live row rests centred at 0.7, with its bottom at 0.4, so the nudge from a landing bubble or a fairy (at most 0.12) can carry a live bubble into the band, and live bubbles get dropped. I plan to move the band to 0.18, where the first cut row rests one row lower. Every cut row crosses it as the board scrolls down, or rests on it, and a pushed live bubble stays above it. Changing the push distance instead would alter feel everywhere. The boss animator has a similar gap. Hitted goes to Dead on "life==0", so the first hit that reaches life 0 ends in Dead while other hits are still queued. I want that transition to require "hitted<2" as well, so only the last queued hit leads to Dead.

In the tests, I swap to yellow with the BubbleChanger, shoot it at (6,5) among the blues, and check that it lands there, that the grid count rises to 65, and that the score stays at 6 drops. On the boss side, after Won() I wait for processCount to reach 0 and require that Play.Errors() is empty, so every queued hit and fairy removal runs cleanly before the Dead check.